In the method that builds the konteringsrubrik result, the local variable holding the company's account rubrics is named `rubrikers`. That mixes a Swedish plural with an English "s" and reads oddly. It should use the proper Swedish plural so the code reads naturally. Behaviour must not change.

The method looks up the person's stamp code and sets `ProjektTidOrsakskodID`. It then queries `ctx.KONTRUB` for rows whose `FTG_NR` matches `person.FTG_NR` and projects each row into a `KonteringsrubrikEntity` with `ID`, `FtgNr` and `Namn`. The array is stored in a local called `rubrikers`, which is assigned to `konteringsrubrikresultat.Konteringsrubriker` after `Personnamn` and `Status` are set. "Rubriker" is already plural in Swedish, so the trailing "s" is a leftover double plural. It stands out next to the other Swedish identifiers in the file.

The fix is a plain rename to `rubriker` at its declaration and its single use. I considered an English name, but the surrounding names (`konteringsrubrikresultat`, `Konteringsrubriker`) are Swedish, so staying Swedish keeps things consistent. The variable is local, so nothing outside the method is affected. The query, its ordering and the result contents stay the same. No test needs to change; existing tests of this method should still pass unchanged.